Several members of the cloud editor page and its workspace have names that say nothing true about what they do. The list of script callback function names is called SharedUrls, the start-up size spec setter is called GetScaleMode, and the option reset and loaded-state setters are ResetFlag and SetFlag. Readers are misled. Rename these members so that each name matches its behaviour. Callers and tests must keep working unchanged.

In the page's start-up handling, a "width x height x dpi" parameter is split on 'x' and handed to document.GetScaleMode. That method sets the size and dpi; it gets nothing. When a certain key is present, the code calls ResetFlag(true), which returns every option to its initial value, and then SetFlag(false), which marks the cloud as not loaded so the start loads the default. The constructor creates SharedUrls, but that list holds script function names that RaiseScriptEvent-style code evaluates, not URLs. These names make the init code read as nonsense. The fix is to rename the members to what their doc comments already describe: ApplySizeSpec, ResetOptions, SetLoaded and ScriptCallbacks. I'm keeping the behaviour byte-for-byte the same. No logic changes, including the reset-before-mark-unloaded order and the key-presence-only check.

Since ScriptCallbacks is a public field, every reference has to move with it: the field declaration, the add and raise methods, and any outside code holding the page, which I still need to search for. The workspace methods are public too. Tests that call GetScaleMode, SetMode and SetImageSource need their call sites updated. Existing tests, such as the 800x500x96 layout test, should keep passing with only their call sites updated, which pins down that the rename alone alters nothing.